When the ERP sync matches a product/colour/size row in the new execution table and numbers it, the first row gets the same RowId as the existing highest row. Each numbered row should get a unique RowId that continues after the current maximum.

Both sync paths in this class find the matching row in dtExecNew by GoodsId, SKU1Id and SKU2Id and write maxRowId into its RowId before incrementing the counter. The name maxRowId suggests it holds the largest RowId already in use, though I should check how it is initialised. If so, the first new row reuses that value and clashes with an existing row. Every later row is then off by one, so the new rows start at the current maximum instead of one above it.

I'll switch to a pre-increment so each row gets maxRowId + 1 and the counter moves forward in the same step. This keeps the counter's meaning as "highest RowId used so far". The other option is to start the counter one higher wherever it is set up, but that changes what the variable means and could affect other code that reads it. The same pattern appears in both methods, so both get the same fix. A test should start from a table whose highest RowId is known, add several matched rows, and check they get consecutive, non-overlapping ids starting one above that maximum.